The station map page breaks when the chosen direction has no stations. A loop route, for example, has no return list, and picking its return direction throws instead of showing the route with blank end labels and no pins. GPS watchers also pile up. Leaving the page before the first fix keeps the watcher running, and pressing the position button again starts another watcher while the old one is still live. The page should handle empty directions without error and should not leave stray watchers running.

Right now the label code reads the first and last element of busStation1 when refreshStationPinMode is 1 or 3, and of busStation2 otherwise. It never checks the count, so an empty list throws on index 0. That is the loop-route case: no return stations. I'll guard each branch on Count > 0 and leave label1 and label2 as the empty strings they start as. The title still shows the route, just with blank ends. The test I want clears busStation1 on one route and busStation2 on another. It checks that the header text with the route name and separator still appears and that no pin is drawn for the empty direction.

For GPS, StartWatchGPS assigns a new GeoCoordinateWatcher to the watcher field every time and never stops the previous one. OnNavigatedFrom does nothing with it either. A watcher still waiting for its first fix keeps running after the user leaves. I'll stop any existing watcher before creating a new one, and stop it in OnNavigatedFrom. I'm told initMap starts a fresh watcher when the page comes back with GPS on, but I should confirm that in initMap before relying on it.

There's a subtle problem in watcher_PositionChanged: it calls watcher.Stop() through the field. If an old watcher fires after a new one has replaced it, that stops the new watcher and leaves the old one running. Casting sender to GeoCoordinateWatcher and stopping that instance stops exactly the one that produced the fix. I'll keep handlers attached per instance as they are now, rather than reusing a single watcher, because the stop-after-first-fix design means each button press takes a fresh reading.